The gateway link drops when the lorvibex side sends a message larger than 4 MiB. The receive path throws and the connection is lost, even though such messages are legitimate. Large messages should be received whole, like smaller ones, so the link stays up.

The receive loop in the dialer's socket reads fragments into `buffer` and appends them to `message` until the message is complete. It returns null on a Close frame. Before each append, it checks whether `message.Length + received.Count` would exceed `MaxFrameBytes` (4 * 1024 * 1024). If so, it throws an `InvalidDataException` about lorvibex sending an oversized frame. The doc comment assumes "a command is small", but that no longer holds, and a larger message now kills the link instead of being delivered.

I could raise the constant, but any fixed number just moves the same failure further out. So I am dropping the check and the constant together. The Close handling and the appending of `received.Count` bytes per fragment stay as they are. I still need to look for anything elsewhere that catches or expects that `InvalidDataException`, and probably a test asserting the old limit, and adjust those. A test should send one message well over 4 MiB, split into many fragments, and check that it arrives complete and byte-for-byte identical. Another should check that a Close arriving partway still yields null.